The UI tests for the different programs each carry their own copy of the same helpers. There are helpers for typing into a field the way a user does, clicking a button and collecting any dialog messages, selecting a grid row, answering a confirmation, and listing the records behind the form. The DFFaixa tests go through a `Faixas` class, the FPTab tests through `Tela`, and the DFCargo tests define private copies. These copies drift apart and make each new test suite copy them again. I want every suite to share one set of helpers on `Apoio`, while the tests keep asserting exactly the same behaviour.

Right now this DFFaixa test file routes its interactions through `Faixas`. It calls `Faixas.Seleciona` with a grid name and a row predicate, `Faixas.Digita` to type into a text box, and `Faixas.Clica(janela, "okButton")` to press OK and get back the messages shown. It also uses `Faixas.Responde` to answer the delete confirmation and `Faixas.Lista` to read the `FaixaSalarial` records. The DFCargo tests carry their own private `Digita`, `ClicaOk`, `Seleciona` and `Cargos`. `Digita` focuses the box, sets the text, moves to the next control and calls `Apoio.Processa`. `ClicaOk` focuses the OK button and wraps `PerformClick` in `Apoio.ComDialogos`. `Cargos` casts the form's `Editor.DataSource` to an `IList` of `Cargo`. The FPTab tests do the same through `Tela`. It is the same logic in three places.

The fix is to give `Apoio` the generic versions, which every test project already uses for `Campo`, `Programa` and `AbreEmpresa`. That means `Digita`, `Clica` for any named button, `ClicaOk`, `Seleciona` taking a grid name and a predicate over the row's record, `Responde`, and `Registros<T>`, which returns the records behind the `RadarDataForm`. I make `Registros` generic rather than keeping a per-entity list, because the only difference between `Faixas.Lista` and `Cargos` is the element type. `ClicaOk` gets its own entry because it focuses OK before clicking. That focus probably matters for validation that runs when a field loses focus, so I keep that behaviour instead of folding it into a plain `Clica`. A small `Comandos(janela)` accessor replaces the explicit `Campo<RadarCommandList>(janela, "radarCommandList")` lookup for the delete command. FPTab's `Tela.EsqueceJanelaAnterior` becomes `Apoio.EsqueceJanelas`. Helpers that really are specific to one program can stay where they are, such as `Tela.DigitaData` and `Tela.Linhas`. DFCargo's `Seleciona` by description stays too, but now delegates to `Apoio.Seleciona`.

In this file the change is mechanical. Every `Faixas.` call maps to its `Apoio` counterpart. `Clica(janela, "okButton")` becomes `ClicaOk`, and `Lista` becomes `Registros<FaixaSalarial>`. The other DFFaixa test file, which exercises the history grid, switches the same way. Its non-OK buttons (`alterarButton`, `removerButton`, `adicionarButton`) go through `Apoio.Clica`. Files that only imported `ELDETEC.Radar.Windows` or `WK.Windows.Forms` for the old private helpers lose those usings. Once nothing references `Faixas` and the duplicated members of `Tela`, those members can go, and I still need to search the whole test project for remaining callers first.

I need to watch for differences between the copies. If `Faixas.Clica` did not focus the button but `ClicaOk` does, the OK path in DFFaixa now focuses first. That should only make it closer to real use, but the expected message arrays still have to match. The predicate for `Seleciona` receives the row's `Tag` object. DFCargo's old version checked `r.Tag is Cargo` itself, so the shared one should tolerate rows whose tag is not the expected type, and the cargo predicate keeps its own `is Cargo` guard. `Registros<T>` must be fresh each call, since the tests re-query after inserts and deletes.

The tests themselves are the check. The include test should still reject bad codes with exactly the listed messages and end with three records. It should persist code 4 with class 3, `SalarioMinimo` and quantity 5 across a restart. The edit/delete test should still remove code 1 after the "Tem certeza que deseja excluir esta faixa salarial?" prompt and leave codes 2 and 3, with class 5 on code 3. If the whole suite stays green after the move, the shared helpers behave like the copies they replace.